A few names and comments in the main window code read wrongly. The context-menu comment claims the menu items are built "below" when their construction comes above it. The buy-credits handler calls its ProcessStartInfo variable "process", which looks like a running process. Both should read accurately.

In the WelralinPrintContextMenu Popup handler, the comment explains that index 1 is Add document and index 2 is Configure, and that these follow the constructor order. It says that order is "below", but the items are created earlier in the method, so a reader would search the wrong place. In OpenBuyCreditsLink, the variable named process holds only start information for the BuyCreditsUrl target, while Process.Start is what actually launches something. The name blurs that difference.

I am fixing the comment's direction and renaming the variable to startInfo. Behaviour stays the same: the same ProcessStartInfo is built from the same setting, and e.Handled is still set. The menu indices themselves stay hard-coded; this is only about wording. Other files get the same kind of cleanup: misspelled or misleading locals, and _HttpService becomes _httpService. There is no behaviour for a test to pin down. A build would confirm every reference was renamed.